The project does not build. Game code reads many of the shared data structs (account exp, achievements, corps land buff and war rewards, cutscenes, dialog items, ranking rewards, server entries, kill-mob records, forge, donkey reward, end popup, packages, troops items and potions, tutorial dialog) under member names those structs do not have. Some of these names are other spellings of values already stored, and some are table columns that are never kept. It also switches to scenes that the scene enum does not list. The structs and the enum need to accept every name the callers use, without breaking code that already uses the current names.

Today these structs keep each value under a single name, such as m_Id, m_Exp, m_SceneName, m_ServerIP, m_Port, m_MobName, m_Count or STRARGUMENT. The data loading and UI code reads the same values under other names: idx, achievementIDX, serverIP and nPort, strMobName and nKillCount, DialogArguments, Cutscene and cutscene, and more. It also reads columns that no struct stores, like m_TicketMax and nStartingRuby on the account level table, Waitcount and the multiple values on the corps land buff table, and Mode, Filter1 and Naration on the cutscene table. Every such read fails to compile. Scene switches that use a moon tower, an in-battle loading screen, a guestbook or a make-stage scene fail the same way, because E_SCENE stops at eSCENE_GUILDWARFIELD = 36.

When a name means the same thing as an existing field, I plan to add a property that gets and sets that field rather than a second field. A second field would split the value in two: the loader would fill one copy and the UI would read the other, empty one. Renaming the field to the caller's spelling is also out, because several names point at the same field (m_MobName is read as strMobName and as brc, m_ImageName as imgPath and now icon), and any rename would break the callers that use the current name. Only names that match nothing already stored get real fields. That covers the level table extras, the donkey reward arrays and values, and the package manage flags. The same approach is being applied to the guild war structs and stAccount elsewhere.

A few names need care. Some, such as brc, brd, car, _rank_1st and cfk, have unclear meaning. I map them to the field that the reading code treats them as: car is main_title, and _rank_1st and _rank_2nd are the item counts. C# is case-sensitive, so cutscene and Cutscene can both alias m_SceneName. On stEndPopup the field StartTime is the text column while the property startTime is the DateTime, and those two are easy to confuse. Members that no column or reply ever sets, such as increaseCount, askRank, itmNo and nComboReward_, stay at zero unless the game code writes them, and I need to check that the readers can live with zero.

Properties on structs do not behave exactly like fields. A property cannot be passed as ref or out, so if the loaders fill any of these names that way, those calls still fail and need a look. Assigning through a property on a struct returned by value, such as a list element, does not compile, just as it does not with a field. That gives the same behaviour, but the compiler may report it differently. stPromotionData is a class, so its ushGrade alias is unaffected by any of this.

For the enum, I add eSCENE_MOON_TOWER, eSCENE_LOADING_IN_BATTLE, eSCENE_GUESTBOOK and eSCENE_MAKE_STAGE as 37 through 40, after the existing last member. The existing trailing comma lets them go in without touching that line. I still need to confirm that no other member already uses those numbers and that the scene-switching code handles the new values.

A test should write a value through each alias and read it back through the underlying field, and the reverse. For example, set serverIP and read m_ServerIP and strServerIP, or set nCount on a potion and read m_iPotionCount. It should check that new columns on a default struct are zero or null, and it should pin the four new scene values to 37–40.